The tree-walking helpers behind the file panel have names that say little about what they do, so it is hard to tell what each step produces. The helpers should be renamed to say plainly what they yield, with no change in behaviour.

ItemAppendThunk.Invoke builds a sequence over `this.tvi`, constructed as `TreeItemSequenceGenerator(this.tvi, null, null, 0, null)`. It turns that sequence into a list with SeqModule.ToList and returns `op_Append(this.rest, ...)`. As the comment says, that copies `rest` and shares the new list as the tail. The name "SequenceGenerator" describes the mechanism, not the result. The sequence probably yields the TreeViewItems under `tvi`, so I'm renaming the class to TreeItemSubtreeSequence. This matches the other renames in the file panel code: wv becomes ListConsumerAdapter, wu becomes ParentExpandedThunk, and wq and wr become UserPathListThunk and ShowTagsThunk.

This is a pure rename. The constructor arguments, the cast to IEnumerable, and the append order stay the same. The class declaration and every other use of the old name have to change together, or the build breaks. I still need to search the project for remaining references. No new test is needed. Any existing check that the appended list keeps `rest` first, followed by the items from `tvi`, in the same order, should still pass.